Several locals in this file, and in related helpers across the project, have placeholder names such as `component` and `componentInParent2`. These names say nothing about what they hold, and the second one wrongly suggests a parent lookup. Rename them after their roles so the run-behaviour setup and buff syncing read clearly. Behaviour must not change.

The prefab setup fetches the `ExpansionRequirementComponent` into a local called `component` and sets its `requiredExpansion` to `SpikestripContentExpansionDef`. In the buff update loop, the `NetworkIdentity` is held in `componentInParent2`, but it comes from `self.GetComponent`, not a parent search. Its `netId` feeds the `SyncUpdateBuffBehaviour` message sent to clients. Both names are misleading or empty. The second one is the worse case, since a reader could think the identity is found on an ancestor.

I'm going with `expansionRequirement` and `networkIdentity`, names taken from each value's type and role. The same cleanup is going on in sibling helpers (`num` becomes `referenceIndex`, `obj` becomes `sceneDirector`, and so on), so the whole project follows one convention. The lookups, the null check on the identity, the `serverOnly` guard and the message arguments stay exactly as they are. I'm not switching to `GetComponentInParent` to match the old name, because that would change which identity gets sent. Each rename is local to its method with no shadowing, so a compile check is the main verification. Beyond that, I'd want a smoke test confirming that buff behaviours still sync to clients and that the run behaviour still respects the expansion requirement.